In the method that builds the run-to-line request, the XML element for the request is held in a variable called `timeoutElement`. The name is misleading, because the element has nothing to do with timeouts. The variable should be renamed to match what it actually builds, so readers are not confused when maintaining the request-building code. Behaviour must stay exactly the same.

The method gets the connection element from `getConnectionRequestElement(clientID, connectionID)`. It creates a child element under it, then sets two attributes on that child: one from `rid`, the other from `line.ToString()`. It then records the connection ID via `setConnectionID`. The child is stored in `timeoutElement`. That name was probably copied from a sibling request builder that really does build a timeout element. The element name strings passed to `WaitForEventTask.b` are encoded and I leave them untouched. The rid and line attributes show this is a run-to-line request, so `runToLineElement` is the honest name.

This is only a local rename. The variable is local, so no other method or file needs to change. Only the three uses in this block need updating: the declaration and the two `createAttribute` calls. I leave the encoded strings, the argument order and the call sequence exactly as they are, so the XML produced stays byte-for-byte identical. A test, if one is wanted, should check that the produced request XML has the same element, the same attributes and the same values as before the rename.